The end-of-round feedback screen is built twice, in two slightly different ways: the Tachistoscope scenes give it a RectTransform and another exercise's scene builds its own inline copy without one. All three exercises should share one identical feedback screen, so they stay consistent and later fixes apply everywhere.

Right now the feedback screen is built in two places. The Tachistoscope file has its own helper, TachistoscopeFeedback, which the game and tuning scenes both use. Another exercise's scene assembles the same prefab inline on game.FeedbackScreen: it adds FeedbackScreen_Script, the TextComment, TextRight and TextWrong labels and Star1 to Star3, but it never adds a RectTransform. I could have that scene call TachistoscopeFeedback directly. But the name ties it to one exercise, and a shared UI piece belongs in the file that already holds the things every scene uses. So I'm adding a neutral FeedbackScreen builder there, pointing all three call sites at it, dropping the Tachistoscope helper and updating the file's header comment.

The one real behaviour change is that the inline copy now gains a RectTransform. That probably helps, but whatever the script does with that scene's layout still needs a look. The child names must stay exactly as they are, because FeedbackScreen_Script probably looks them up by name. A test should confirm that each exercise's FeedbackScreen carries the script, a RectTransform and those six named children.